The syntax tree stores page layouts, action areas, extension changes, report data sets, labels, renderings, query elements, XmlPort schemas and .NET assemblies as pairwise lists. Each consumer walks these on its own. ViewModelProjection has about a dozen private recursive helpers, the snapshot code repeats the same pattern, and tests call ViewModelProjection's page-list helpers to read a page's structure. Every copy can drift, and tests have to reach into the projection just to list items. I want one shared way, owned by the syntax side, to read the items of any of these lists in source order. All consumers should use it.

ViewModelProjection keeps its own recursive unwrappers. The private ones are controlChanges, actionChangeItems, viewChangeItems, dataSetChangeItems, dataItems, dataItemElements, reportColumns, reportLabels, reportLayouts, queryElements, xmlPortNodes and assemblies. Besides these, the code calls controlAreas, actionAreas, pageControls and pageActions, which tests reach through ViewModelProjection. Each helper matches the pair case and concatenates both sides. It yields the single item (sometimes its payload) and returns nothing otherwise. The snapshot code has its own copy of the same walk for areas, controls, actions and control changes.

The cause is structural. The parser's lists are binary trees of pairs, and there is no common accessor for them. So each consumer that needs the items in source order writes its own unwrapping. The symbol index already has a generic Walk and Flatten extensions for FieldGroup and EnumValue. That is the obvious home for the rest: one Flatten per list type, built on Walk and the pair case. These are extension methods, so ViewModelProjection needs the symbol namespace imported to see them. I still need to check that its namespace usings cover the symbol namespace. The test file does need the using added.

The return shapes have to match what the callers use today. The first group of Flatten overloads yields the item case itself: control areas and action areas (callers read Item1 and Item2), report data items, report columns and report layouts. The second group yields the payload: page controls and page actions (ConcretePageControl and ConcretePageAction), control, action, view and data-set changes, query elements, XmlPort nodes, and report data-item elements (ReportElement via Item). Labels are special, because the label cases are not a wrapper case. Flatten on ReportLabel has to walk with the list type itself as the leaf and filter to Label and MultiLanguageLabel, just as reportLabels did. labelName stays as it is. The query path keeps its OfType filter for QueryDataItem after flattening.

I could make the old ViewModelProjection helpers thin wrappers over Flatten. That keeps two names for one thing, and the tests would keep depending on the projection. So I delete the private helpers and call Flatten directly at each site: the page-level loops, reportDataItem's element and column loops, requestPageOf, controlArea, actionArea, the group cases in pageControl and pageAction, the Add cases of controlChange and actionChange, pageView, dataSetChange, queryDataItem and both XmlPort element cases. I rewrite the snapshot helpers as Flatten followed by SelectMany over the concrete cases.

Edge cases to watch. Order must stay left-then-right, which Walk presumably preserves the same way the Concat recursion did; I should confirm that Walk is depth-first left to right. Empty or non-item leaves must yield nothing rather than throw. Nested groups are still recursed through the projection's own pageControl and pageAction calls, not through Flatten, so depth handling does not change. Assemblies are read from o.Assemblies directly, and I need to check that it can be empty but never null. Other callers of controlAreas, actionAreas, pageControls and pageActions elsewhere need a search, because those helpers are not defined in this file's tail.

The existing ObjectPageTests test should keep its expected strings exactly: "Content: No General(Name Hint) Lines(Amount)", "FactBoxes: Stats Notes" and "Processing: Release More(Reopen Line)", now produced through Flatten. That checks both ordering and nesting. Further tests worth adding: report labels mixing single and multi-language entries come out in order, and a data set with nested data items and columns projects identically.